The message server service in Teltetia.Network.Services fails in several ways around MS1 table entries. Registering an MS1 without a control IP stores a null address. Moving a world's table to a new id throws if a table already exists under that id. The "latest version" lookups crash when any entry was never discovered or its discovery failed. A finished discovery never marks the entry as discovered and never records its VTP audio file list. These should behave sensibly, so that one odd entry or missing value no longer breaks version selection or renumbering for everything else.

In the add/update path that takes the `_messageServerServiceLock` and then calls `FindMS1TableEntry(world, ms1)`, the `controlIP` argument is used exactly as it arrives. A caller that has no specific control address passes null, and that null ends up in the entry. The natural meaning of "no address" is "any address", so inside the lock I'll default a null `controlIP` to `IPAddress.Any` before looking anything up. Whatever later consumes that address then never sees a null.

The renumbering code takes the inner `Dictionary<DeviceTypeId, MessageServerTableEntry>` from `_ms1s[oldId]`, removes `oldId`, and calls `_ms1s.Add(newId, worldTable)`. The comment there already admits that an existing table under `newId` makes Add throw. That exception leaves things half done, because `oldId` has already been removed and the moved table is lost. I considered merging the two inner tables, but the moved table carries live entry state. A merge would raise the question of whose entry wins for each device type. Replacing with the indexer is predictable: the table being moved wins, and the entries it holds get walked afterwards as before. I'll update the comment to say the existing table is replaced.

The five "Latest" helpers cover schedule, VTP user list, VOIP prompt list, TTS sequence list and VTP audio file list. Each keeps the first entry's version info as its running best, then in the else branch dereferences `entry.X.ConfigVersion` to call `HasANewerCompileTime`. An undiscovered or failed entry holds null there, so the comparison throws. Making the else conditional on the entry's value being non-null skips such entries. I'm not adding a check at the point where the running best is set. If the first entry is null, the running value is null, and the next non-null entry then dereferences `scheduleInfo.ConfigVersion` and throws. Whether that can happen depends on the branch condition above, which I need to re-read per helper before calling this done. It may need its own guard.

On discovery completion, the handler copies schedule, VTP user list, VOIP prompt, TTS sequence and email notification versions from the action, then clears `IsBeingDiscovered`. Two things are missing. `VTPAudioFileListVersionInfo` is never assigned, so the audio-file Latest lookup only sees stale or null data. `HasBeenDiscovered` is never set either, so the entry never looks discovered. I'll assign both from the action and update the comment.

One assumption needs checking: the action must actually carry a `VTPAudioFileListVersionInfo` property. Failed discoveries should probably still leave `HasBeenDiscovered` false, so I'll confirm this code runs only on the success branch. Callers that test `HasBeenDiscovered` will now see true, and their behaviour needs a look.

Tests should check several cases. A null control IP should end up stored as `IPAddress.Any`. Renumbering onto an occupied id should replace that table rather than throw. Each Latest helper should return the newest compile time while ignoring entries with null info. A completed discovery should set the audio file list and `HasBeenDiscovered`.